Clicking the button that opens the activation dialog from this referral dialog leaves the referral dialog visible behind the activation dialog, even though it is meant to close first. The referral dialog should disappear as soon as the button is clicked, so only the activation dialog shows.

Right now the click handler on btnOpenActivation calls Close() and then, in the same handler, controller.ShowActivationModal(null). The comment says this dialog should close before the activation dialog opens, but that probably doesn't happen on screen. If this form is shown modally, Close() only ends its modal loop, and the window isn't hidden until the handler returns. ShowActivationModal is very likely a blocking modal call, so the handler doesn't return while the activation dialog is open. The referral dialog stays on screen until then.

The smallest fix is to call Hide() before Close() in the same handler. The window goes away at once, and Close() still ends the dialog once control comes back. I could delay ShowActivationModal with BeginInvoke instead, but that changes the timing for the controller, which I'd rather not touch. ShowActivationModal(null) passes no owner, so hiding first shouldn't leave the activation dialog without a parent. A test should check that the referral dialog is not visible while the activation dialog is open, and that it has closed once the activation dialog is dismissed.